The tray component compares window messages against a bare hex value and registers itself in the running object table with a bare flag number. Readers cannot tell what these numbers mean without looking them up. They should be given names consistent with the named constants used elsewhere in the client, so the code reads clearly and stays consistent.

In the tray window procedure, the WM_DEVICECHANGE check compares m.Msg to the literal 0x0219, and only a trailing comment says what that number is. When the active object is registered, rot.Register receives a bare 1 as its flags argument, and nothing in the call tells the reader that this asks for the registration to keep the object alive. The client form has the same raw 0x0219 check, and the model code retries on error 122 with only a comment naming it. So I'm doing one sweep that replaces these literals with named constants. Here I use Interop.Device.WM_DEVICECHANGE and ROT_CONSTANT.ROTFLAGS_REGISTRATIONKEEPSALIVE.

The values must not change. WM_DEVICECHANGE has to stay 0x0219, and the keep-alive flag has to stay 1. If either drifts, the tray stops reacting to USB arrivals, or the running-object-table registration behaves differently. I'd rather reuse the shared interop definitions than declare private constants in this class, because the client form refers to the same WM_DEVICECHANGE value. A test only needs to check that each constant equals the number it replaces. Device-arrival handling and ROT registration should behave exactly as they do now.